When the recordings folder holds a file that is not a recording, such as a trace text file, it gets treated like one. Sweeping old recordings and reading recorded values should only look at recording files, so any other file in that folder is ignored and left in place.

GetFilesNewer in SWCOM lists everything in MWSFilesDir with a bare Directory.GetFiles, sorts the names, and walks them from newest to oldest to pick the files covering a date. Any unrelated file in the folder sorts in among the "record…-1.dat" names and is then taken for a recording. A stray "trace.txt" sorts after every "record…" name, so it looks like the newest one. It could then be parsed as data or deleted by Sweep_Recordingfiles. The fix is to pass the "record*.dat" pattern to GetFiles so only names matching that pattern get into the list. That is simpler than filtering or parsing names after the fact. The sweep probably builds on this list, but that still needs a check.

The existing sweep test should gain a "trace.txt" in the folder. It checks that GetRange values are unchanged and that Sweep_Recordingfiles(1) still returns null. After the sweep, the folder should hold the one kept recording plus trace.txt. The names are sorted before comparing, because Directory.GetFiles order is not guaranteed.